The demo pilot's movement tests only send fixed speeds for a fixed time, such as spinning on the spot or moving an omni base. None of them runs the closed-loop drive plans, so tuning or checking path tracking on a real robot means writing throwaway code. I want tests for three kinds of drive. A differential robot drives 2 m ahead, then 1 m to the left. A steering-wheel robot follows a line to a point 2 m ahead and 0.5 m to the left. An omni robot drives 1.5 m ahead, then 1.5 m to the left, ending facing left. Each route is measured from wherever the robot stands, and each test can be stopped like the others.

Today each movement test owns a PlanRunner and passes it a plan. The existing ones use DirectSpeed, for example GoOmni with DemoPilot.conf.testSpeed and conf.testTime. TestStop calls runner.Stop(), which stops the running task if there is one. Because these plans are open-loop, they never check the localisation. The tracking plans are different. LeftRightWheelTracking, SteeringLineFollowing and OmniWheelTracking take target points in world coordinates, so a fixed point such as (2000, 0) would only make sense if the robot happened to start at the origin facing along x. That almost never holds on a real floor.

So the main need is to turn "forward/left of me" into world coordinates. I plan to add one static helper on PlanRunner, because all three tests need it and PlanRunner is already shared. It reads DetourInterface.lastLocation, converts th from degrees to radians, and rotates the (forward, left) offset by the heading before adding the pose. Forward maps to (cos, sin) of the heading and left to (−sin, cos). For that I need a using for ClumsyCore.Interfaces. Writing the maths into each test would also work, but it would repeat the same rotation three times and invite sign mistakes.

Each test builds its plan from these points. Track calls Init at the current position and then adds two points. Follow sets srcX/srcY/dstX/dstY on SteeringLineFollowing; its speed field is spelled basespeed, unlike baseSpeed on the others. OmniTrack casts the doubles to float. It passes float.NaN as the heading of the middle point, which probably leaves the heading free there, and th + 90 for the last point so the robot ends facing left. That sum can go past 180. I still need to check that OmniWheelTracking normalises angles, or it may turn the long way round. Speed comes from conf.testSpeed, so all tests share one setting. TestStop stays runner.Stop().

One subtlety: every call to the helper reads lastLocation again. If the pose updates between calls, the points are computed from slightly different origins. Before a test the robot should be standing still, so the drift should be negligible. Still, it is worth remembering if a route looks slightly skewed.

The helper's maths is what a unit test should pin down. At a pose of (0, 0, 90°), 2000 ahead must give about (0, 2000) and 1000 to the left about (−1000, 0). A pose at non-zero x and y should show that the offsets add to it. The simulated pilot used by the drive-plan tests could also run the Track route from a rotated start pose. It should end near the expected world point with a heading turned by about 90°. That would confirm that the route really follows the robot's frame.